Generic code that fetches a project data record from a record group by key cannot handle Setup today, because the Setup holder does not take part in that shared mechanism. Setup has just one record. The goal is for callers to reach it the same way as any other record group, with failures reported as message text.

SetupGroup implements only IDisposable. It holds a single Setup in theSetup, and its GetProp and SetProp take no ID. Code that works through IProjectDataRecordGroup therefore has to treat Setup as a special case. I will make SetupGroup implement that interface and add GetProjectDataRecord(sKey, out IProjectDataRecord xPDR). Since there is only one record, I will ignore the key and return theSetup. I prefer this to looking the key up and failing on a mismatch, because a Setup has no record ID to compare against, which matches how GetProp behaves.

The method follows the class convention. The out value is set to null first, any exception is caught and turned into text with the routine name appended, and "" means success. One edge case is that theSetup can be null before a row has been loaded. In that case xPDR comes back null and the message is still empty, so callers probably need to check for null.

This relies on Setup implementing IProjectDataRecord, which still needs a look. A test should confirm that any key, including an empty one, returns the same theSetup instance with an empty message.